The length calculation in GoSplineQuadraticBezierSolver keeps its result in a local variable named as if it held a squared length. It actually holds the true arc length of the quadratic curve, which is what the method returns. The misleading name invites callers or later edits to take a square root or compare against squared distances. The naming should say plainly that the value is a length, and the returned numbers must not change.

The method sets up a[0] as controlPoint − startPoint and a[1] as startPoint − 2·controlPoint + endPoint. When a[1] is non-zero, it evaluates the closed-form arc-length integral of a quadratic Bézier, the expression with the square roots and the log terms. When a[1] is zero, the control point sits exactly at the midpoint of start and end. The curve is then a straight segment, and the method uses 2·|a[0]|. Both branches produce a real distance, not a squared one. So the name lengthSquared is simply wrong. The comment on the straight-line branch already talks about "the length", which makes the mismatch obvious.

I'm renaming the local to length in the declaration, both assignments and the return. I'm not touching the formula or the zero-vector guard, because the arithmetic is already correct and a pure rename keeps behaviour identical. Anything that consumes this result probably already treats it as a plain length, but callers are worth a quick look to confirm none of them square-roots it on the strength of the old name. A test should pin down two things: for a midpoint control point the result equals the straight distance from start to end, and for a curved case it matches a finely sampled polyline length within a small tolerance.